When a mediation case is first created, its date is stored as Chinese text with the literal 年月日 characters (for example "…年03月05日"). The agreement window stores and parses ISO dates. New cases should get a date in the form that window uses, so it reads back correctly and the generated agreement shows it properly.

Right now MediationStore.EnsureCase fills a missing case date with now formatted as "yyyy年MM月dd日" using the invariant culture. The agreement window stores and parses yyyy-MM-dd, so a freshly created case starts out with a date in a different shape from what the window writes back. The document builder passes caseSettings.Date through PeopleMediationAgreement.ToChineseDateText, which probably expects ISO input. That makes the stored value the wrong place to hold display text. I want the default to be yyyy-MM-dd. Display formatting stays at render time, where ToChineseDateText handles it.

I keep the ??= so existing dates are never overwritten. Cases already saved with the 年月日 form keep it, so ToChineseDateText and the window still need a check on whether they tolerate that legacy form. The invariant culture stays to avoid locale-dependent digits. A test should check that EnsureCase on a new case yields a parseable ISO date. The case-flow test generates every document except trafficPoliceMediation, including the agreement with body edits, so it also exercises the whole path with a fresh date.